The hotkey chord parser checks the allowed key range with bare integers (65–90, 48–57, 112–134) that only a comment explains. That makes the rule hard to read and easy to get wrong. Please express the letter, digit and function-key limits in terms of the key names themselves. Accepted and rejected chords and the error messages must stay exactly as they are.

In HotkeyManager's chord parsing, once Enum.TryParse produces a Keys value, the code casts it to an int local named value. It then tests that int against 65–90, 48–57 and 112–134, relying on a comment to say these are A-Z, D0-D9 and F1-F23. The meaning sits in the comment rather than the code, so a typo in one bound would go unnoticed. I'll compare parsed directly against Keys.A..Keys.Z, Keys.D0..Keys.D9 and Keys.F1..Keys.F23, drop the value local and the comment, and assign key from (uint)parsed. Enum comparisons on Keys use the underlying integers, so the accepted set should be identical. The bare-digit shortcut before TryParse stays, because TryParse would still read "5" as the numeric value 5. Both exception messages keep their current text.

This is the same move as replacing inline image limits with BackgroundAsset constants elsewhere, so it's a readability change with no behavioural shift. Tests should pin the boundaries. Ctrl+A, Ctrl+Z, Ctrl+0, Ctrl+9, Alt+D5, Ctrl+F1 and Ctrl+F23 must be accepted. Ctrl+F24, a key outside each range such as Ctrl+Space, "Ctrl++M", and Shift-only chords must still throw InvalidDataException with unchanged messages.